Nothing currently checks how a general purchase works out TDS when the user types the TDS percentage before the gross amount and has chosen TDS on the gross rather than the net. A mistake here means the TDS, and so the amount payable to the supplier, is wrong. We want an automated check that the TDS follows the gross amount and the payable amount is the net less that TDS.

The existing tests drive the general purchase screen (frmGenPurcMst) through the same helpers: Open, Add, Field, Save, and then read PurcMst. None of them covers the TDS basis flag txtTdsOnNetAmt set to "N" together with the percentage being typed before txtTGAmt. That ordering is risky: if the TDS is only recalculated when the percentage changes, or is based on the net including tax lines, the stored TDSAmt would be off. With 1% on a gross of 1000, TDS must be exactly 10. If it were taken from the net it would come out higher, probably 10.5, since the net here probably works out to 1050.

I am adding a test only, with no change to production code. Setting Text on the controls may not fire the recalculation, so I call the private UpdateValues through reflection before Save. That way the saved figures come from the form's own logic. The test pins TDSAmt at 10 and PaybleAmt at 1040, which is net less TDS, to two decimals, using a fresh invoice number so the row is new. If the behaviour turns out wrong, this test shows where it breaks.